Printing reports (the measurement report and the calibration report) does not work properly under Mono. The printed page comes out missing content: text drawn into rectangles and shapes laid out in hundredths of an inch are lost, and drawing at a non-unit page scale produces nothing. After the print preview dialog has been shown, a later print no longer reaches the printer. Reports should print and preview correctly under Mono, as they do on .NET, because users running the application there need working printed reports. Behaviour on .NET must stay as it is.

Today both report printers switch the Graphics to GraphicsUnit.Inch with a PageScale of 0.01, so that one drawing unit is a hundredth of an inch. Every width and height in the class assumes that unit. OnPrintPage dispatches on ReportTypeToPrint to the measurement or calibration report and draws straight onto e.Graphics. The preview path resets pageNumber to 1 and calls previewDialog.ShowDialog() on the shared printDocument.

Under Mono there are three separate problems. First, libgdiplus draws nothing when PageScale is anything other than 1, so the inch/0.01 setup produces blank output. Second, Mono's print Graphics reports an empty VisibleClipBounds, and text drawn in a rectangle and shapes drawn in inches get lost on it even once the scale is fixed. Third, Mono's preview replaces printDocument.PrintController with its own and leaves it there, so a later Print goes to the preview controller and never reaches the printer.

To set the unit I want one helper, SetHundredthsOfAnInch, that both report printers call in place of the two property assignments. On .NET it keeps exactly the current Inch/0.01 setup. Under Mono, detected by Type.GetType("Mono.Runtime"), it keeps PageUnit as Pixel and applies a ScaleTransform of DpiX/100 and DpiY/100, appended so that it composes after any transform already on the Graphics. That appending matters for the second fix. I don't want to rescale every coordinate in the class: the hundredth-of-an-inch unit is the contract the layout code depends on.

For the broken print Graphics I detect the empty VisibleClipBounds in OnPrintPage and draw the page on a bitmap instead. The bitmap is three dots per hundredth of an inch, sized from PageBounds, with its resolution set to 100 so that DpiX/100 is 1. I clear it to white, apply a ScaleTransform of 3, and build a new PrintPageEventArgs over it with the same margin bounds, page bounds and page settings. Then I call OnPrintPage recursively. The bitmap Graphics has a real clip, so the recursion doesn't loop. The report code's appended DPI scale of 1 leaves the factor of 3 intact. I copy HasMorePages back to the outer event, so multi-page reports still paginate, and draw the bitmap over e.PageBounds. Both the bitmap and its Graphics go in using blocks, because a full page at that size is large. For the preview controller, I save printDocument.PrintController before ShowDialog and restore it afterwards.

Things to check: the calibration path sets dpi from e.Graphics.DpiX. On the bitmap that becomes 100, so any code using dpi needs a look. pageNumber state must still advance correctly through the recursive call. A test should confirm that .NET output is unchanged, that Mono produces visible text and lines on every page, that a multi-page report keeps paginating through the bitmap path, and that printing after a preview actually reaches the printer.